The data-check form (kiemtra) needs tests that edit, delete and add rows in its grid by clicking cells. The helper that simulates a mouse click on a grid cell is private to the data-entry tests, so no other test class can use it. It should be shared by all UI tests instead of copied.

Today `nhapTests` has a private shared `ChonO`. It takes the cell's display rectangle from `GetCellDisplayRectangle`, builds a left-button `MouseEventArgs` two pixels inside that rectangle, and uses reflection to call the grid's `OnMouseDown` and `OnMouseUp`. The kiemtra grid test needs the same thing so it can select cells before pressing the edit, delete and add buttons. I could copy the helper, but then two copies would drift. So I'm moving it unchanged, as a public `Sub`, into the shared `Helpers` module next to `Bam` and `Mo`. Because module members can be called unqualified, the existing calls in `nhapTests` should bind to it without edits. `Goi` stays private here.

Once `ChonO` is moved, this file still uses `BindingFlags` in `Goi`. Dropping its `Imports System.Reflection` therefore depends on a project-level import, which is probably being added, since other files are dropping their imports too. I still need to check the project's import list. One edge case stays as it is: a cell that isn't visible returns an empty rectangle, so the click lands near the grid's origin. The nhap tests should still compile and pass, and the kiemtra grid test is what exercises the shared helper.